Several things in the results graph control are wrong. Disposing the control, for example by closing its form, does not tear down the chart, so the chart keeps its handlers. With monthly results, the first month is treated as partial in every later year too, which shrinks those values. The calibration metrics box can be placed wrongly when the plot area is offset. The design-time check in the constructor is not reliable. The grid's disposal has the same problem.

The control declares `public void Dispose(bool disposing)`, which hides the virtual method instead of overriding it. So when the form disposes its children, the framework calls the base implementation and our cleanup never runs. Making it `protected override` fixes that, and the grid needs the same fix. The finalizer should then go through `Dispose(false)` rather than calling `DisposePesgo` directly, so there is one disposal path. A test should dispose a form holding the control and check that the chart's `PeCustomMenu` field is null afterwards. In the constructor, `DesignMode` is probably not set yet, because the site is assigned later. `LicenseManager.UsageMode` can already tell design time from run time at that point.

In the monthly conversion, the partial-first-month branch only checks `month == startIntervalDate.Month`. With a run longer than a year, the same month a year later also gets the simulated-day count. Adding `year == startDate.Year` limits it to the first year. The test is a 10-day first month over 13 intervals, which should give 240 at the start and 744 a year later. For the calibration metrics box, the code compares X and Y against `maxPosX` and `maxPosY` but clamps to those values plus `rect.Left` and `rect.Top`. A box sitting between the two limits gets moved, so the comparison must use the same offset bound as the clamp.